The serial-number check that hides the COM0 speed items stores the serial in a local called `sn2`, and the trailing "2" suggests a second value where there is only one. The name should be plain, with the COM0 behaviour left exactly as it is.

Today the block reads `_device.DeviceSN`, treats null as an empty string, and collapses every COM0 speed item when the serial contains "YCOPCMD" or "COPCMD", ignoring case. Any other serial shows the items again. The only problem is the name `sn2`. I am renaming it to `sn` and leaving the expression, both `IndexOf` checks with `OrdinalIgnoreCase` and the visibility assignments untouched. The same cleanup is happening in the neighbouring pages, for example `num` becomes `octet` and `full_countries` becomes `priorCountries`. Since "YCOPCMD" contains "COPCMD", the first check adds nothing, but folding them together is out of scope for a rename, so I keep both.

The one real risk is a clash. C# rejects a local `sn` inside this block if the enclosing method or an outer scope already declares `sn`, and that may be why the suffix was used. I still need to check the whole method for another `sn` before renaming. After that, a successful build is the main check. A test should pin down that a null serial shows all COM0 items, that "copcmd" in lower case hides them, and that switching to an ordinary serial shows them again.